The text-plugin activities, including EncodingBase64Activity, write their ActivityMetadata HelpId as hex literals. Help topic numbers are decimal, so matching an activity to its help page means converting by hand. Each file also carries using directives it does not need. The help IDs should read as plain decimal numbers that point to the same topics as before, and the headers should be tidy.

EncodingBase64Activity sets HelpId=0xf5821 in its ActivityMetadata attribute. That literal equals 1005601, so writing it in decimal keeps the same topic and only changes how the number reads. The sibling activities (Find, Path, HTML and URL encoding, Insert, Reverse, Trim) need the same treatment so that the whole Text category uses one notation. Their IDs sit in a run from 1005601 upward, and decimal makes that run easy to check against the help index. I would not add a shared constants class for these IDs. Every other attribute value stays inline, so one number kept right next to its activity is the least surprising form.

The file imports System, System.Runtime.CompilerServices and System.Runtime.Versioning. None of them appears to be used here, so they can go, leaving System.Text. I still need to confirm that the remaining body, including DescribeStep, uses no unqualified type from the System namespace, and that the project builds. A test should pin each activity's HelpId to its expected decimal value, so that a mistaken conversion fails the test instead of silently sending users to the wrong help page.